The level-complete script uses names that mislead or say nothing. The gem reward field has "random" in its name, but the value is fixed by sub-level: 2, 3 or 5. The bonus-level code stores the count of whole thousands of coins in a field called just `number`. The rolling coin counter uses a cryptic local called `ranC`. Anyone reading the reward logic has to work out what these hold. The names should say plainly what each value means. Gameplay, the rewards given and the text shown on screen must all stay exactly as they are.

When a level completes, the script picks a gem reward from `gameManager.subLevelNumber`: 0 gives 2, 1 gives 3, 2 gives 5. Any other sub-level leaves the previous value in place. That value is assigned to `ItemsEconomy.instance.SET_GET_TOTAL_GEMS_OF_GAME`, which adds it as a delta, and later it is written into `gemsText`. The field holding it is called `randomGemsToAdd`, yet nothing about it is random. That name is the main source of confusion. A reader could easily go looking for a `Random.Range` call that does not exist.

The bonus-level path has the same problem in a milder form. It divides `gameManager.currentCoins` by 1000 with integer division, stores the result in `number`, and grants `number * 5` gems when that is above zero. `number` tells the reader nothing. `thousandsOfCoins` states exactly what the integer division produces, and it makes the "5 gems per full 1000 coins" rule read directly off the code. Inside the two counting coroutines, `ranC` holds a `Random.Range(0, coins)` or `Random.Range(0, reward)` value that is flashed into `totalCoinsText` while the counter winds down. That one really is random, so `randomCoins` fits.

I am keeping this to pure renames. The code does invite restructuring: `number` and `gems` could become locals inside the bonus branch, and the sub-level chain could become a lookup. Either would shift behaviour in ways worth their own review, though. The most obvious case is the fall-through where an unexpected sub-level keeps the stale gem value, and the existing comment deliberately documents that. I'll update that comment to refer to `gemsToAdd` so it stays accurate. I won't touch the logic it describes.

Scope and risk are small. `randomGemsToAdd`, `number` and `gems` are declared without an access modifier, so they are private to this class. No other file can reference them, which matches nothing else needing to change. They are also neither public nor marked for serialization, so Unity should hold no inspector data under the old names that a rename would orphan. The `[Header("UI Stuff")]` attribute sits directly on the gem field; that placement stays as it is. `ranC` appears in two separate coroutines as a local, and both copies get the same new name for consistency. I need to catch every reference in the file: the three sub-level assignments, the economy assignment, the `gemsText` write, the bonus calculation and its `if` check, and both coroutine bodies. Any missed reference is a compile error rather than a silent bug, which makes the rename easy to verify.

The edge cases are the ones the code already has, and they must come out identical. `Random.Range` with ints excludes the upper bound and returns 0 when `coins` or `reward` is 0 or less. Coins under 1000 on a bonus level give no gems. A sub-level outside 0 to 2 reuses the old gem value. None of these should change.

A check afterwards should confirm the project compiles. Finishing sub-levels 0, 1 and 2 should still add 2, 3 and 5 gems and show those numbers in `gemsText`. A bonus level with, say, 2500 coins should still add 10 gems, and one with fewer than 1000 should add none. The coin counter should still flicker random values before settling.